In UICardBase, the local variable that holds the id of an inventory card's bound deck's bottom card is called `reverseId`. The name suggests a card back or reverse side, which misleads readers about the front-card check. Rename it so it reads clearly, with no change in behaviour.

In this method, when the card is an inventory card, the model is neither a quest nor the Yarpen team, and the card is bound to a deck, I take `cardModel.parentDeck.GetBottom()`. If that returns a card, I store its id. If it is null, I log an error. Then `isFrontCard` is true only when the stored id equals `cardModel.id`. The value is either empty or the bottom card's id, which is the card treated as the front. The name `reverseId` hints at the opposite, so I'm renaming it to `frontCardId`.

This is a pure rename inside one method. The empty-string default still means that with no bottom card the comparison fails and the card is not treated as front. I'm updating the comment that names the variable to match. The variable is local, so nothing outside this method needs to change. Since behaviour is unchanged, I see no new test to write. Any existing check that a bound inventory card is front only when it is the deck's bottom card should still pass.